The property rows an instance lists in the inheritance graph act as editors: setting a value writes it into the smart model and reports a change to the owning worksheet. These rows should be read-only and show only what the smart model says about itself, with no value editing from this view and no worksheet change notifications.

Right now PropertyViewModel offers a Name, taken from the meta-property's name or else the model's own name, and a settable Value. The setter writes SmartModel.Value, raises a change for Value, and calls Owner?.Worksheet?.OnSmartModelChanged with PropertyValueSet.Instance. DisplayText returns Name. So this view model is a second place where a model can be changed, and it needs a path back through Owner to the worksheet. I'm removing Name and Value, along with the Delta using that only the change notification needed. DisplayText will come straight from SmartModel?.DisplayText, so the model itself decides its label and I don't repeat the fallback rule here. The class summary must be updated to match.

Any XAML bindings or code that read Name or set Value on this type probably exist and still need a look, because they will break or go quiet. A test should check that DisplayText equals the model's DisplayText, that it is null when SmartModel is null, and that the type no longer offers any way to edit a value.